The tree-list partial class no longer builds. Code elsewhere refers to the list/trip view type and the tree-column layout by names the enums here lack: an "unknown" view type, a view type for the items of a list or trip as a Find_TreeNodes argument, and several names for the full seller–aisle–department layout. The tree-list fields are also declared twice, since UcTreeListView.cs declares them too. I want it to compile without changing any behaviour.

Right now TreeListView_Type has only NOT_DEFINED, SHOPPING_TRIP and SHOPPING_LIST. TreeNodeColumn_States lists LIST_SELLER_AISLE_DEPARTMENT and its narrower layouts, ending with LIST. Callers use other spellings for the same things, so I'll add them as aliases rather than edit every call site. UNKNOWN maps to NOT_DEFINED. DEFAULT, NONE, NOT_DEFINED, LIST_SELLER_AISLE_ITEM and SELLER_AISLE_DEPT all map to LIST_SELLER_AISLE_DEPARTMENT. TRIP_LIST is different: it is passed as a Find_TreeNodes type, so its value has to equal the item node's table type, (int)Global.TableType.SHOPPINGITEM, the same value NodeTag.NodeType.ShoppingItem uses.

Aliases have pitfalls I need to check. If any switch has case labels for both an alias and its target, the build fails on the duplicate label. ToString() on an aliased value may return either name, so nothing should parse or display these names. I also need to confirm that SHOPPINGITEM's integer value does not clash with SHOPPING_TRIP or SHOPPING_LIST, or a trip and its item list would compare equal.

For the duplicated fields (TreeListView, mTlvTripOrListType, mActive, mDBsync_IgnoreShoppingItemRecords), the declarations in UcTreeListView.cs stay. I'll wrap the copies here in a REPEATED_FIELDS conditional with a comment pointing to that file, so they drop out but stay easy to find; I should confirm the symbol is defined nowhere. The test is that the project builds, plus a check that each alias equals its intended value.